Each database test class carries its own small private helper for reading query results back: a first-cell reader in one class, a first-column reader in another, a table/column/key lookup in a third. They overlap but differ in small ways, for example whether a missing row fails or yields nothing. The class summaries also still cite issue numbers that mean nothing to a reader of the code. I want the trip/monitoring/driver/temperature tests to use the project-wide way of reading a value, with no private helper and no issue references, so that all test files read their results back the same way.

Today this test class defines a private `Coluna` that runs a SELECT through `Banco.Tabela` and returns the first column of every row as an `object[]`. It serves two kinds of check. Some assertions compare a real list: the target types `{ 5, 9 }` in sequence order, the two embarked-target codes, and the `srv1`/`srv2` servers for profile 11000001. Others only want one value or none. The accessory check compares against `new object[] { 29 }`. The two temperature theories build either a one-element array or an empty one, depending on whether `gravado` has a value.

Sibling test classes are dropping their own helpers (`Campo` in the vehicle tests, `Valor` in the reception tests) in favour of a shared `Banco.Valor(sql, params)`, probably in the common test database class. So my job here is to fit this file into that shared pattern and keep none of its own.

For the real lists I inline the `Banco.Tabela(...).Rows.Cast<DataRow>().Select(r => r[0]).ToArray()` expression at each of the three call sites. That repeats the expression, but only three times, and it keeps the row-by-row comparison that those assertions actually check. A shared column helper would only move the duplication somewhere else. For the accessory check, `Assert.Single` over the rows, comparing cell 0 with 29, says exactly what I mean: one accessory row, type 29. For the temperature theories I compare `(object)gravado` with `Banco.Valor(...)`. A boxed null `int?` is plain null, and a boxed value is a boxed int, so this only works if `Banco.Valor` returns null when there is no row. I still need to confirm that in the shared implementation, because it decides whether the "nothing stored" cases pass. It also has to return the raw cell, not a converted one, so that a boxed int equals the stored integer column. That depends on `vlTemp1` being an int column, which matches the current array comparison.

There is an edge case in that shape. If the stored cell itself were DBNull, it would not equal null, and the old code would have shown it as `DBNull.Value` inside a one-element array. In the cases where `gravado` has a value, that still fails, as it should. In the null cases the old code expected no row at all, so an existing row with a DBNull value must still fail too. It does, as long as `Banco.Valor` returns DBNull for a present-but-null cell rather than folding it into null. That is worth a look while I'm there.

While touching the driver tests, I also change the second driver's data in both places it is written, from "Joao"/"joao" to "PLA1102"/"login2". That way it follows the same shape as the first driver (a plate-like name and its own login). The assertions still check that the stored `dsNome` of 11000701 is "PLA1101" and that the last integrated driver is 11000702, so neither depends on the second driver's name or login. I also remove "(issue 11)" from the class summary, as the siblings do for their own issue numbers. The key-range documentation stays as it is.

Nothing here should change what is being proven. The tests should still pin the ordered target types after `AjustaTipoAlvoParaEmbarque`, the distinct servers per profile, exactly one accessory of type 29, and, for temperature, either the stored reading or the absence of a row. Whether they still pass after the switch depends on the shared helper's null-on-no-row behaviour.